The job selection form still relies on a prefix filter helper and a Cooperative WindowsUI Properties import that the shared libraries no longer supply in that form. The form should build again, and the job list should still match jobs by prefix when the project changes.

The form binds bindJobs to m_filterJobs and sets its FilterMethod to PrefixFilter.Filter. It does this after binding but before any project is current, so the first filter applied on a project change already matches by prefix. It also imports Dravidor.Cooperative.WindowsUI.Properties, which this file probably no longer needs. Other forms in the project are moving their imports to Dravidor.Cooperative.WindowsUI, so the old helper name and the Properties import no longer fit how the project is set up. I switch the delegate to StartsWithFilter.Filter, which probably gives the same starts-with matching, and I drop the unused import. I keep the rest of the setup as it is.

The ordering matters. The filter method must be assigned before a project becomes current, and the single ascending sort on colJoNumber must stay in place, because later project filters rely on it. I still need to confirm that StartsWithFilter.Filter has the same signature and matching rules as the old helper, including case handling and an empty filter text. I also need to check that nothing else in the file uses the Properties import. A test should select a project and check that only jobs whose values start with the filter text appear, still sorted by job number.